The chart shape classes still declare their label field, GetLabel, contains and containsLabel with the opaque types zPlZ and zikZ. This makes the hit-testing and label code hard to read. The signatures should use the readable chart label and chart item type names consistently across the shape hierarchy.

Right now this shape class stores its pasted label in xGobQ, typed as zPlZ. It returns that from GetLabel, and contains and containsLabel return zikZ, the item found under a point or null. The names say nothing about what the objects are. They are also overrides, so they have to match the base class declarations they override. Renaming in one class alone would break the override. I'm changing the type to OZChartLabel for labels and OZChartItem for hit results in every sibling at the same time: zfkZ, zWjZ, zdkZ, Segment3D, Shape3D and BarDataShape.

This is purely a type rename, so the method bodies and the XaGq guard should stay the same. Callers such as zFkZ.MakeManagers, which pull labels out of lists of items, need their local and list types renamed too. Other files probably still use the old names and need a look before this builds. A test should confirm hit-testing still returns the same item or null for points inside and outside a shape and its label.